In AssetTaskObject.AddFile, the local that holds a LoadFileData is called `name`. That name suggests a string filename, not the record that carries the filename, type and callbacks. The variable should get a name that says what it holds, so the method reads clearly. Behaviour must not change.

AddFile calls DataForFile with the path. If a LoadFileData already exists, it adds the callback to its DidLoadObject. If not, it creates one, sets filename, adds the callback, sets type and appends it to files. The problem is only the name. Calling the record `name` puts `name.filename` right next to `fileToLoad`, and it is easy to read `name` as the string itself. Renaming it to `fileData` fits its type and DataForFile. I considered `data`, but it is too generic in a class that handles loaded assets.

The variable is local, so nothing outside the method depends on it. The order of assignments, the null check and the call to files.Add stay exactly as they are. There is no new behaviour to test. At most, an existing test or a quick check should confirm two things: adding the same file twice still gives one entry in files with both callbacks attached, and a new file still gets its type set.